The percentile loop uses three counters named inIindex, inInOindex and inOindex. The names are cryptic and nearly identical, so it is hard to tell which one indexes the result arrays and which ones track positions in the input and output lists. Rename them so the loop reads clearly, with no change in behaviour.

For each point, the loop turns every entry in Percentages into a rank by taking n / 100.0 * m_count and truncating to int. It then calls GetValue twice, once on the input linked-list iterator and once on the output iterator. GetValue takes both the node iterator and a running node index by ref, so a single forward pass serves all percentages. The counter inIindex is the slot in InputPercentiles and OutputPercentiles. inInOindex is the node position in the input list, and inOindex is the node position in the output list. Those names hide that, and a swap between them would be easy to miss.

I am renaming the three counters to percentileIndex, inputNodeIndex and outputNodeIndex. The logic stays as it is: same initial values, same ref passing, same increment. These are locals inside the loop, so nothing elsewhere needs to change. Behaviour is identical, so the existing percentile results should be unchanged. A test comparing input and output percentiles for a known dataset would pin that down.